The size calculation for serialized messages undercounts whenever a string field holds non-ASCII text. KVString, LocText, MutliLanguageText and DBMailServerLetter report a size based on character count, but the encoder writes each string's encoded bytes. Reported sizes need to match what actually gets written, so that buffers sized from EncoSize hold multi-byte text such as localized mail or names.

Right now EncoSize for these string fields adds the string's Length plus 4 header bytes. Length counts characters. The DBMailServerLetter code already carries a comment that Enco sizes the field from ByteOfString's output, so the writer emits the encoded byte array. For plain ASCII the two counts agree. For any character that encodes to more than one byte, EncoSize comes out too small, and a buffer allocated from it can overflow or get truncated. I'll compute the size from ByteOfString(str).Length + 4 for KeyStr, ValueStr, LocStyle, Text and Code. That mirrors exactly what the encoder writes, and it avoids hardcoding a specific encoding's byte-count routine that could drift from ByteOfString. The cost is encoding twice, which is acceptable here.

The guard stays on the character Length > 0 check. An empty string still contributes nothing, and a non-empty string always yields at least one byte, so the guard is still correct. I'll update the doc comment to say "encoded bytes" and drop the now-obsolete note in DBMailServerLetter. The other string fields in the file probably need a look for the same pattern. Nested items, such as the KeyParams loop, probably inherit the fix through their own EncoSize. A test should encode messages containing multi-byte text and assert that EncoSize equals the number of bytes Enco actually produces, plus an ASCII and an empty-string case.